The moth flocking code in MortyMothBehaviour names its loop variable `mosquitoEntry` in both separation loops, the pushing one and the normal one, even though the array holds moths. The name misleads anyone reading or tuning the separation logic. Rename it so the code says what it iterates over. Behaviour must stay exactly the same. This is part of a wider clean-up of unclear names across the scripts.

Both separation loops in MortyMothBehaviour walk `localMothArray`. Each one adds the normalised displacement from every nearby moth to `totalSeparationDirection`. The loop variable is `mosquitoEntry`, and that name carries no meaning here. The pushing branch repels only inside `separationDistance/5`, while the normal branch uses the full `separationDistance`. I am renaming the variable to `mothEntry` in both loops. It matches the array name and the `separationMothDisplacement` locals around it. The same pass renames `mosquito` to `moth` in MortyMothManager and cleans up names in a few other scripts. I could have left `mosquitoEntry` and fixed only the comments, but the comments already talk about moths, so the variable is the thing out of step.

This is a pure rename of a local variable, so nothing outside each loop body is affected. Every use inside the loops has to change together: the displacement computation and the repeated `transform.position - ...` inside the `if`. I am not touching the thresholds, the self-inclusion behaviour described in the comment, or the duplicated subtraction. No new test is needed. Compiling and a quick play check that moths still spread out the same way are enough to confirm the behaviour is unchanged.